When a resumed download gets an error reply from the server, such as a 5xx status, the installer treats it like a full-file reply and winds back progress before failing. An error should leave the partial download and progress untouched, so the next attempt resumes cleanly.

Right now, after sending the ranged request, the code first checks whether the status is something other than PartialContent. If it is, it calls onBytes(-have) and sets have to zero, and only afterwards calls EnsureSuccessStatusCode. An error status is also "not 206", so a failing resume runs the rewind branch and reports negative progress, then throws anyway. The part file stays on disk because nothing reached the FileStream, but the progress total no longer matches it. The next try probably re-reads the part length and counts those bytes again. That rewind was only ever meant for a successful full-file reply.

The fix is to call EnsureSuccessStatusCode before the 206 check, so an error throws before anything is reset. Rewinding only on 200 would be an alternative, but checking success first is simpler and still covers every non-2xx status. The other download path that deletes the part needs the same reordering. A test should send a Range request, answer with an error status, and check that no negative onBytes call happens and the part file is unchanged. A plain 200 reply should still rewind the progress and restart the file.